The guest-facing retry text on the printer-health screen and the per-job "Versuch X von höchstens 6" line both hardcode 6 as the maximum number of automatic print attempts. If the print queue's real limit ever changes, guests and staff would see a wrong number. The texts should always show the queue's actual limit.

Right now `RetryRule` in `PrinterHealthViewModel` already takes the check interval from `PrintQueueService.CheckInterval`, but the attempt count is a bare literal `{6}` inside the interpolation. The pending-item detail text in `PendingPrintItemViewModel` also writes "höchstens 6" and compares `Pending.Attempts >= 6` to decide whether to add the note that the job is no longer retried on its own. So the number is copied in three places on the display side, and it is probably duplicated in the queue logic as well. If someone tunes the queue, these texts would go stale without anyone noticing.

I want one public `MaxAutoAttempts` on `PrintQueueService`. The queue's own retry check should use it, and the texts should read it the same way they already read `CheckInterval`. The `>=` comparison stays as it is, so the "wird nicht mehr von selbst versucht" suffix still appears once attempts reach the limit. A test should check that the rule text and the detail line both contain the constant's value. It should also check that the suffix appears exactly when `Attempts` equals the limit and not one below it.